In multi-edit mode, comparing array values across several objects should report "different" once any pair differs. Today a later matching pair of uint16 or string arrays resets the flag to "same", which hides an earlier difference. The result should combine every comparison.

In the multi-edit path the code sets `_multiedit`, ORs in `_readonly`, and then compares the stored array with the incoming `data`. When either array is null or the lengths differ, `_iscleared` becomes false. Otherwise, for both the `_uint16arraydata` and `_stringarraydata` branches, it first sets `_iscleared` to true and then walks the elements. That reset means only the latest pair decides the result, so an earlier mismatch is lost. The fix is to drop the reset in both branches and let the element loop only lower the flag. That ANDs each comparison with the earlier result instead of replacing it.

This depends on `_iscleared` starting true before the first multi-edit comparison. That probably happens on the first, non-multi-edit assignment, but it still needs a look. The null case stays as it is: two nulls still count as different. The comment above the null check has to be updated to say that an earlier difference is kept. Other typed array branches in this file may have the same reset and should be checked. A test should feed three arrays where the first two differ and the last two match, and assert the combined state still reads as different, for both the uint16 and string arrays.